Three format-string refactorings in this CodeRush plugin do the wrong thing in some common cases. In a verbatim string (@"..."), the format item worked out from the caret position is off by one character. When remaining items are renumbered after one is removed, any alignment or format specifier is dropped, so {3,5:N2} turns into {2}. Inlining an argument whose value is an empty string literal is skipped and leaves the placeholder behind, when it should put the empty string in its place. All three should keep the user's code correct and unchanged apart from the intended edit.

The caret-based lookup takes the caret offset, subtracts the start offset of the primitive string's range, and subtracts 1 for the opening quote. A verbatim string has the extra @ before the quote, so the index lands one character too far right. I will subtract one more when FormatItemUtils.IsVerbatimString(active) is true. I would rather adjust the offset at this point than strip the prefix from the text, because everything downstream works in string-content coordinates.

When an item is renumbered, the code rebuilds it as a literal "{" + newIndex + "}" and loses everything between the index and the closing brace. I will take the original item text from item.Start to item.End and search it for the first ',', ':' or '}', starting at position 1 so the opening brace is skipped. Everything from that match on is the suffix and gets appended unchanged. If nothing matches, I fall back to "}". That means the format string must now double only the opening brace and emit the suffix as a plain argument. I also have to check that item.End includes the closing brace, which is probably true since the old code replaced the whole span. One edge case is a format specifier that itself contains ':' or ',' after the first match. That is fine, because I keep the whole tail from the first delimiter.

For inlining, GetInlineExpressionValue returns string.Empty both for "no usable argument" and, probably, for a real empty literal. InlineFormatItem then treats both as "leave the item". I will make the sentinel for "no value" null instead, and test only for null, so "" is inlined as an empty string. Any other return path in GetInlineExpressionValue that means "not applicable" needs checking so it also returns null rather than string.Empty.

Tests should cover three things. Caret placement inside @"a {0} b" should pick {0}. Removing {0} from "{0} {1,5:N2}" should give "{0,5:N2}". Inlining "" into "x{0}y" should give "xy", while a missing argument should still leave {0} in place.